The assessment run takes an organization name and checks that it is given. But its reads do not carry that name: the instance list, the instances with databases, the open issues, the per-instance compliance tables and the monitoring-store maintenance database names. With more than one organization, a run can therefore report on data that is not the requested organization's. Also, the HTML report section is rendered and then dropped, so the returned document never contains it. Every read for a run should be scoped to the requested organization, and the rendered report should appear in the output.

The run already validates `organizationName` and works with `orgName` throughout, passing it to `RenderHtmlReport` and the other output code. The data calls ignore it. `GetInstancesNamesAsync`, `GetOpenIssuesAsync`, `GetInstancesNamesWithDatabasesAsync`, `GetQueryResultAsync(name, instanceName, …)` and the four `GetInfluxMaintanance…NamesAsync(k)` lambdas take no organization. Whatever the data layer answers is not tied to the organization the caller asked about. That is the root of the wrong-organization problem. The layer has to be told which organization it serves on every call.

The repository interface now declares these reads with `orgName` as the first parameter. The concrete repository resolves them per organization: enabled server names, the `qDatabaseInfo` compliance table, compliance rows filtered by `sql_instance`, and `SHOW TAG VALUES` against that organization's monitoring store. So the service passes `orgName` into each call. I considered holding the organization as state on the data layer instead, the way `ControlInstance` is set per instance. I decided against it. The per-instance path is meant to be isolated per worker, and shared mutable organization state would be one more thing that can leak between concurrent runs. An explicit argument can't go stale.

A few details need care. The Influx loads are lambdas over `k` passed to `LoadBatchSizeResolvedNamesAsync`, so `orgName` is captured by the closure. That is fine because it doesn't change during a run. Those loads still run with `CancellationToken.None` on purpose, as the comment there explains, and I leave that alone. The early return when the instance count is 0 now depends on the organization's own instance list. An organization with no enabled instances still yields the empty markdown and writes no files. The comment at the per-instance query also still holds: if `GetQueryResultAsync` throws, the key is never added to `local`, and later readers must treat that as a failed query rather than as zero rows.

The second fix is in the output. `RenderHtmlReport` builds the `html` string and then nothing uses it, so the report section never reaches `doc`. I append it to `doc` straight after it is rendered. That keeps it in the same place in the document, ahead of the per-instance part that indexes `execRows` by the position of the sorted brief keys. I don't touch that positional matching here.

Other code has to follow. Every implementation of the data interface needs the new signatures: the real repository, and any fake used in tests. Any other callers of these methods in the project probably need updating too, and I still need to look for them. Whatever registers `_data` should resolve to something that satisfies the widened interface.

A test should drive the service through a fake data layer that answers from in-memory instances and tables. It should show that the returned document contains the rendered HTML report. It should record the `orgName` each read receives and assert that every one, the Influx lambdas included, gets the organization requested. It should show that an empty instance list still returns early without writing files. Because the runs share a static flag, these tests should live in one class so they don't overlap.